In the audio toolkit, local variables have names that are cryptic or that break the naming convention. `_removalList` is a method local but carries the underscore prefix the project uses for fields. Rename these locals so the code reads clearly, without changing any behaviour.

In `UpdateTrackers`, the coroutine builds a local list called `_removalList`. Each frame it collects keys from `_transformTrackers` whose source has stopped or whose tracker was destroyed. After the enumeration it removes those keys and clears the list, because changing the Hashtable during enumeration would throw. The underscore prefix makes it look like a field, next to real fields such as `_bTrackingActive` and `_transformTrackers`. A reader could then assume the list is shared state that lives beyond the coroutine.

I rename it to `removalList` and keep everything else as it is. The list is still allocated once, outside the `while` loop, and reused each frame. Moving it into the loop would add an allocation every frame, so I avoid that. The same pass renames vague locals in related audio files, such as `x`, `t`, `a` and `b`. Because this is a pure rename, existing tests should pass unchanged. The behaviour worth pinning down is that trackers for stopped sources are removed, with no exception from modifying the Hashtable while enumerating it.